The register list's custom virtualizing panel misbehaves. It can lay out as empty on its first measure. Once scrolled, generation appears to start one item before the first visible index, so rows probably line up with the wrong items. It should show the right items from the start.

In MeasureOverride I read ItemContainerGenerator straight after computing _totalItems, and bail out with a zero Size when it is null. For a panel like this the generator is only wired up once InternalChildren has been read. On the first pass it can therefore be null, and the panel measures as empty. Reading InternalChildren first, and discarding the result, connects the generator without restructuring the method. I keep the null check, since a panel with no owner can still get here.

In the branch for a scrolled list, startPosition comes from GeneratorPositionFromIndex(firstVisibleIndex - 1). Generation then begins one item before the first visible one, so every realized container is shifted by one. It should ask for firstVisibleIndex itself. The existing mapping of an unrealized (-1, 0) result to GeneratorPosition(-1, 0) stays. A test should pin down two things: a freshly opened list realizes containers on its first measure, and after scrolling to index N the first generated container holds item N.